The save/load round-trip test for the "Forest" map scene still assumes the old layout, in which node A has a single path to B that opens with three level nodes. The scene now has a second path out of A. The test's counts and comments no longer match, so the test fails or misdescribes the map. It should cover the current scene, with every path from A opening and every resulting level node saved and restored. That keeps the persistence check meaningful.

The test loads "Forest" and calls `map.PathManager.CreateLevelNodes(NODE_A)`. It asserts the result is 1, meaning one path opened. Later it collects every `DynamicMapObject` position into `saved` and expects 4 entries: three level nodes plus the pet. After reloading it checks that calling `CreateLevelNodes(NODE_A)` again returns 0. The scene now has two paths leaving A, so the first call returns 2. The number of dynamic objects grows to 7: three level nodes on each path, plus the pet. The old numbers come from the earlier layout.

I'll update the expected counts to 2 and 7 and reword the comments to speak of paths in plural. I'm not making the assertions looser, for example by checking "at least one path". Exact counts are what prove that every level node on both paths survives `SaveContent` and the reload. A looser check would hide a lost node. The doc comment on `LoadMap` names nodes A, B, C and the path A-B. I'll make it generic so it doesn't drift again. The assumption of three level nodes per path probably holds for the new path as well. That comes from the scene setup, so I should confirm it against the scene rather than take it for granted.

The final check stays as it is, that `CreateLevelNodes(NODE_A)` returns 0 after loading. Its meaning is now stronger, because it shows that both paths are restored as open. The later per-path assertions on `navMeshModifier.walkable` still use a single `path` variable. That probably still holds for whichever path it refers to.